On the event detail screen, a pull-to-refresh or forced refresh whose fetch fails throws away the event that was already loaded. The screen then behaves as if no event exists, and the market filter is re-applied when there are no markets. A failed refresh should leave the previously loaded event and its markets in place. Without one, the filter step should be skipped instead of running on nothing.

Today the load path fetches the event when `_apiEventVm` is null, or when `isRefresh` or `forceRefresh` is set. It assigns the result of `ExecuteAsync` straight to `_apiEventVm`. My reading is that `ExecuteAsync` returns null when the call fails, so it probably swallows the error. A failed re-fetch therefore overwrites a good event with null. Everything downstream guarded by `_apiEventVm != null` is then skipped, and the user loses data they were just looking at.

The smallest fix is to coalesce the result with the previous value (`?? _apiEventVm`). A first load that fails still leaves it null, and a successful refresh still replaces it. A separate try/catch around the call would duplicate whatever `ExecuteAsync` already does.

In `Refresh`, `ApplyFilterOnMarkets` runs unconditionally after `base.Refresh`. If the very first load failed, `AppEventVm` is probably null and there are no markets, so I guard the call on `AppEventVm != null`. A live event does not build `AppEventVm`, according to the existing comment, so a live event's markets are not re-filtered either. I still need to check whether that matters.

Tests should cover three cases. First, a successful load followed by a failing refresh keeps the old event. Second, a failing first load leaves it null and `Refresh` does not throw. Third, a successful refresh still replaces the event.